The UI button scripts, including the pause-menu button behaviour and the store, rating and quit link buttons, are hard to read. They are full of redundant casts such as casting `this` to Component before reaching guiTexture or audio, and a double cast through object on GetComponent results. They use opaque names like `val` and import Boo.Lang.Runtime without needing it. I want these scripts rewritten as ordinary idiomatic Unity C#. Every behaviour must stay exactly the same: touch hit-testing, click sounds, the pause-menu callback and the reset delay. That way the code is easier to maintain and extend.

Right now the button behaviour does its work through layers of casts. In Start it casts the GetComponent result to object and then to mainGame. Each access to guiTexture or audio goes through a cast of `this` to Component. The touch check casts guiTexture to GUIElement and turns the Touch position into a Vector3 before calling HitTest. ResetMe yields a WaitForSeconds built from a double 1.2 cast to float. None of these casts change what the code does; they only hide it. The Boo.Lang.Runtime import appears to do nothing in this file.

The plan is to drop the casts that add nothing and keep the one direct cast to mainGame. Inherited properties like guiTexture and audio get called straight from the MonoBehaviour. HitTest gets touch.position, which converts implicitly to Vector3. I'll rename `val` to `touch` and write the delay as 1.2f. I'll keep the non-generic GetComponent(typeof(...)) form and the StartCoroutine_Auto call. Switching to generic GetComponent or StartCoroutine is a bigger style change that I don't need for readability, and keeping them means less to check. The UnityScript.Lang import stays, since other code in these scripts may still rely on it.

The same pattern shows up in the gotoTelnevia, gotoRating, gotoQuitTelnevia, gotoProVersion and helpBehavior scripts, so I'll clean them up the same way. bitBehavior uses RuntimeServices.EqualityOperator and Boo.Lang.Hash, so there I need real replacements before I can drop the import: an int cast compared against 6, and a plain Hashtable initializer. The int cast only works if OCCUPIEDARRAY really holds boxed ints, which still needs a look. A test should confirm that one began-phase touch over the texture calls PauseMenuButtonClicked with buttonType and plays clickSound only when SOUNDON is set. It should also confirm that `adding` resets after 1.2 seconds.